The share button's URLs only get the player-pref number filled in once. The "XXX" placeholder is overwritten in place, so when the button is enabled again after the number changes (for example, a new record), the link still shows the old number. Each enable should insert the current value.

Right now insertNumbers walks localisedURLs and replaces "XXX" with the number read from the player pref or insertInt. It writes the result back into the same array, so the placeholder is gone after the first call. Any later call, such as from a later OnEnable, finds nothing to replace. The existing summary comment even admits this.

I want to keep the URLs as first configured and rebuild localisedURLs from them each time. A private urlTemplates field is set lazily on the first call, when it is still null, from whatever localisedURLs holds then. Every call then clones it into localisedURLs before substituting. Cloning matters, because aliasing the same array would destroy the templates on the first pass. The catch is that a later outside assignment to localisedURLs is ignored once templates are captured. That is probably acceptable, since the URLs are set up front. The test harness now creates the share button before waking it. A test should call insertNumbers twice with a different number and check that the second URL carries the new value.